The cSkill2 shot keeps its collider off while it flies, so walls never register a collision until the collider turns on. The shot passes through any wall above it that is not on layer 16. It should switch its collider on as it nears such a wall too.

Right now Update casts a ray straight up from transform.localPosition, 500 units long, and the mask only includes layer 16. When the hit is closer than 0.5 the collider is enabled. The class summary says the collider also turns on when the shot hits a wall, but nothing can deliver that hit. The collider is disabled, so no collision or trigger callback ever comes from a wall. A wall sitting in the path simply gets crossed until the one-second timer fires.

The simplest fix is to widen the raycast mask so it also includes the wall layer, found with LayerMask.NameToLayer("Wall_Layer"). The existing distance check then handles walls the same way it handles layer 16. I'm not adding a second raycast or an overlap check. It's only the mask that is too narrow.

There is one edge case. If no layer is named "Wall_Layer", NameToLayer returns -1, and shifting by -1 gives a bad mask, so the name needs checking against the project's layer settings. The localPosition caveat still applies. I'll correct the summary and the code comment. A test should put a wall-layer collider right above the shot and confirm the collider turns on before the one-second timer runs out.